When an OnExcept handler changes the result, for example to ignore an error code above -100 or to stop on -103, the sender's execution state ignores the choice and still follows the default picked from the code. Handlers should be able to decide whether execution stops.

Right now the code picks a default vResult from the code: gaerExcept for codes above -100, the other result for -100 and below. It copies vResult into vArgs.Result and raises OnExcept. After the handler returns, it tests the local vResult, not vArgs.Result, before setting Sender.ExecuteState to gaesExcept. So a handler's override is written to the args and then ignored for the state, even though the args seem to exist to carry that choice back. The existing comment even says the state follows the default chosen here, so the limitation is written down rather than accidental.

The smallest fix is to test vArgs.Result after OnExcept and reword the comment to match. If no handler touches Result, the value is still the default, so behaviour stays the same there. Whatever code after this reads vResult should probably be checked and switched to vArgs.Result for consistency. Tests should cover three cases: a handler that ignores -1 leaves ExecuteState alone, a handler that sets gaerExcept for -103 gives gaesExcept, and no handler keeps the defaults.